When a Slack message subject contains a double quote, the rendered subject row breaks. The quote ends the span's title attribute early, so the tooltip is cut short and the rest of the text leaks into the markup. The subject should display and show its tooltip intact, whatever characters it contains.

Right now the subject is escaped for &, < and > only, then passed through ParseEmoji. The same value is then used twice: inside title="..." on the span and as the span's text. The attribute is wrapped in double quotes, so a raw " in the subject closes the attribute early. Whatever follows is read as stray attributes or junk, and the visible text can come out mangled too. The fix is to add double-quote escaping to &quot; to the same replace chain, after the & replacement so the ampersand of the new entity is not escaped twice.

I could switch to a general encoder such as WebUtility.HtmlEncode. But it would also encode apostrophes and possibly other characters, and I'm not sure how ParseEmoji reacts to that, so I'll keep the narrow chain. ParseEmoji probably doesn't look for quotes, but that is worth checking. A test should render a subject containing quotes, ampersands and angle brackets, and confirm the title attribute holds the full escaped text.